The preview row code for room parameters is hard to read because its names don't match what they hold. The record's problem text lives in a property called Path, so PreviewRow reads Path to get the row's problem message, which looks like it's handling a file or element path. The list of records is called reportLines, and the method that returns it is called GetRows, although it returns records, not rows. I'd like these names to say what the values actually are, so that readers and reviewers don't misread the problem-text logic. Behaviour should not change.

Right now PreviewRow's constructor takes a List of ElementRecord named reportLines and keeps it in _reportLines. It builds the count text from the list's Count. It takes the problem text from the first record whose Path is non-empty, falling back to an empty string when none is, and in that case IsFail is false. Then it walks reportLines[0].Entries to fill the cells and count the changed fields. GetRows returns the stored list instance unchanged. Nothing here is a path: the Path string on ElementRecord is the problem text, and "lines" and "rows" both mean element records. That mismatch is the whole problem.

I'm renaming rather than adding a separate Problem property next to Path. Keeping both would leave two names for one value and leave the misleading one in use. So ElementRecord.Path becomes Problem. In PreviewRow, the parameter and field become records and _records, the lambda variable becomes record, and GetRows becomes GetRecords. The header comment, the field's doc comment, the constructor's doc comment and the inline FirstOrDefault comment all move to the new names. The logic stays exactly the same: the same FirstOrDefault with a Length > 0 test, the same ?? fallback, and the same indexing of the first record, so an empty list still throws. GetRows is internal, but its callers elsewhere in the project still need updating to GetRecords. Every writer of ElementRecord.Path, probably in the code that builds records from validation results, has to switch to Problem. I'll let the compiler point these out.

Edge cases are carried over as they are. Records whose Problem is empty are skipped when choosing the problem text. Case-only differences such as "Office" against "office" still count as changes, because the comparison is ordinal. An empty typeName is still replaced by the localized no-type label.

Tests should pin down the unchanged behaviour. The problem text should be the first non-empty Problem across all records, not just the first record. When every Problem is empty, IsFail should be false. The count text should match the number of records. GetRecords should return the same list instance that was passed in.